Mission statistics and achievements do not carry over between game starts. A player who finished ten missions, nine of them successes, in earlier sessions should earn the "ten successes" achievement on the very next successful mission. The "ten missions" achievement they already hold should not be announced again. The new achievement must also still be there after a restart. Right now, progress toward these milestones probably resets or is never saved, so long-term achievements cannot be reached in normal play.

The mission success test already checks a Zielflug with the Cessna: the pay with the plane's bonus, the newspaper counts and the saved profile lines. It does not check the stats service's mission counters or the achievements tied to them. As I understand it, the counters and the unlocked achievements live only for the current run, or are not read back on start. That means a threshold like ten successes can only be reached within one session, and an achievement unlocked earlier could be reported again. What I want is a service that loads the completed count, the success count and the unlocked achievements from the player directory, updates them when a mission ends, and writes them back at once. I could keep these numbers in the profile lines that `Gespeichert` reads, but a separate key=value store keeps achievements apart from the positional profile format and leaves those saved lines as they are.

There are two edge cases. First, an achievement already in the store has to be skipped when its condition is checked again. Here the ten-missions one stays silent even though the completed count goes past ten. Second, the success that crosses a threshold must raise both counters before the check runs, so that nine stored successes plus this one unlock the achievement right away, not one mission later.

In the existing success test I seed the stats file with ten completed missions, nine successes and achievement 0, and then run the same flight. The test pins down three things: the output announces "Achievement 1 freigeschaltet", it never announces achievement 0, and afterwards the file contains "Achievement=1". The earlier assertions on pay and newspaper stay as they are, so the stats work has to leave those results unchanged.